The grid code that builds columns for a layer's attribute table, assigns a layer page, colors selected cells and handles paste is hard to follow. Its calls go through opaque members like `smethod_33`, `method_12`, `class702_0`, `method_24`, `method_235` and `method_6`, so a reader cannot tell what each one returns or does. The same members are used by several forms and property builders. I want these members renamed to say what they do, everywhere they are used, with no change in behavior. That way the column-building and paste logic can be reviewed and changed safely.

The table control builds its column list in several near-identical blocks, one per layer kind. Each block starts by getting a field dictionary from a static helper on the same class, `smethod_33(layer)`. It then appends column groups depending on project state. If `ErosionLabels.loaded` holds, it adds the fields from `mainForm.method_12()`. If `SeasonalPatterns.Ready` holds, it adds the seasonal patterns. When `mainForm.ModelBridge.class702_0.UpdateColumns(null, <menu label>)` returns true, it adds the event-analysis columns. None of these names say what they return. From how it is used, `method_12` is the erosion-label provider, since callers read `GetFields`, `GetFieldAt`, `calculateLS` and `useCoverFile` from it. `class702_0` is an object on the model bridge that decides whether the event-analysis columns apply.

I will rename the members by their role. `smethod_33` becomes `GetLayerFieldMap`, `method_12` becomes `GetErosionLabels`, and `class702_0` becomes `ExportOptions`. On the model bridge, `method_24(layerIndex, grid, layout)` becomes `AssignPage`, and in this control `method_235` becomes `GetSelectedColumnIndexes`, which matches the existing `GetSelectedRowIndexes` it sits next to. For `method_6()`, which the paste handler checks before redirecting to `method_40`, the accessor name `GetRealtimeRunManager` fits that guard. I am keeping `method_0`, `method_1` and `method_40` on that object as they are. Their exact meaning still needs a closer look, and a wrong name would mislead more than an opaque one.

I am renaming the members themselves rather than adding wrapper methods with good names beside the old ones. Wrappers would leave two ways to reach the same thing, and the opaque names would keep spreading. A straight rename lets the compiler find every call site. Each call keeps its arguments and order: the menu label passed to `UpdateColumns`, the null shape argument, and the `false` flags to `AppendColumns` all stay as they are. Nothing that the rename does not require is reordered or merged, including the three column-building blocks, even though they repeat each other.

The same members are used outside this control, so every caller has to move with them. The shape property builder reads erosion fields through `method_12` in several places. It also reaches the export options through `MainForm.class154_0.class702_0`, which should become `MainForm.ModelBridge.ExportOptions`, the same path this control already uses. That builder also has `mapControl_0`, which fits naming as `MapPanel` while I am there. The replace and shape-union forms use the realtime-run guard and `gclass34_0.method_24`, which becomes `PrepareProject`. I will let the build list any remaining references rather than trust a text search, because `method_24` also exists on other types, such as the model bridge, with a different meaning.

There are a few edge cases to keep in mind. In the property builder, `MainForm` is dereferenced without a null check on the erosion line, while the line above uses null-conditional access. The rename must not change that either way, or the failure mode changes. The paste guard has to keep calling the manager once per check, exactly as before. The call that refreshes the layer table after assigning a page stays where it is.

A test should pin down that behavior is the same. For a layer with erosion labels loaded and seasonal patterns ready, the built column list should have the same count and order as before. The event-analysis columns should appear only when `UpdateColumns` returns true for the given label. A paste while a realtime run is active should route to the manager and leave the grid untouched.